Nothing checks that a car driving onto a bridge road puts weight on the structure. If the vehicle does not load the bridge, bridges that should fail under traffic will pass. A test should confirm that the road sags more with the car on it than without.

The existing drive tests check the car's own movement, for example how it gets blown upward. None of them check what the car does to the bridge. The worry is that the vehicle and the road joints may not transfer force, so the car would rest on the road without the bridge ever feeling its weight. I want a test that compares the sag of the road in an empty simulation against the sag when the car is driving on it. A single reading would be fragile because the bridge oscillates, so I track the lowest y of the middle joint, found with GetJointAt(Vector2.zero), over 60 frames.

For the baseline I build the Road, click Simulate, measure, then EndSimulation. For the loaded case I click Drive, hold UpArrow for 0.4 seconds so the car reaches the span, release the key, and measure again. I require the loaded sag to be lower than the empty one by more than 0.005, which leaves a margin for noise. If the assertion fails, its message includes both values and the car's position, which shows whether the car ever reached the middle.